The object-options method in this class builds its supported and enabled flags from constants that are confusing. One of them reuses the same value as another under a different name, and another has an unclear name and is probably unused. The result hides what the method actually reports. The flags should be built only from the options they really stand for, with no change in the reported values.

The method that fills pdwSupportedOptions and pdwEnabledOptions ORs together INTERFACESAFE_FOR_UNTRUSTED_CALLER (0x1), INTERFACESAFE_FOR_UNTRUSTED_DATA (0x2) and INTERFACESAFE_FOR_UNTRUSTED_INIT. INIT is also 0x1, so it repeats the CALLER bit under another name. It adds nothing to the result and suggests a third option that does not exist. There is also INTERFACESAFE_FOR_UNTRUSTED_PRICE (0x3), whose purpose is unclear and which the method does not use. I want the expression to name only the two real bits.

I'm dropping INIT from both OR expressions and deleting both constants, rather than giving INIT a new value. A new value would change what the method reports, and this cleanup should not do that. Both outputs stay 0x3 and the method still returns S_OK. Before deleting PRICE and INIT I need to search the project for any other references, since a leftover use would break the build. A test should call the method and assert that both out parameters equal 0x3 and the return value is S_OK, which pins down that behavior is unchanged.